When a street line contains a highway contract route or a star route, the parser marks the result as a rural route, and a highway contract or star route box as a rural route box. It also copies the box type into the rural route box type. Downstream code reading the flags therefore cannot tell these three route kinds apart, and rural route fields carry data that is not rural. Each route kind should set its own "has route" and "has box" indicators. The box designator (type, then number when present) should land in the post office box number. All parsers should behave the same way.

In this parser, the highway contract route branch fills the HighwayContractRoute* fields but sets HasRuralRoute. The star route branch does the same with the StarRoute* fields. The box branches set HasRuralRouteBox and assign the box type to RuralRouteBoxType. Then, if the box has a number, they append " " plus that number to whatever PostOfficeBoxNumber already holds. So the route kind is lost in the flags. The rural route box type is polluted. PostOfficeBoxNumber ends up as a leading space and a bare number, or the number tacked onto an earlier value, and never carries the box's own type.

My fix is to make each branch set the flag that matches it: HasHighwayContractRoute, HasHighwayContractRouteBox, HasStarRoute and HasStarRouteBox. I will also stop writing into RuralRouteBoxType and instead seed PostOfficeBoxNumber with the box's official abbreviation. The existing append logic then produces "type number". The other way would be to keep setting HasRuralRoute alongside the new flags, but that still leaves rural-route consumers seeing false positives, so I am not doing it. The route branches already copy their type into PostOfficeBoxType, and I leave that as is. I should confirm that the StreetAddress model exposes the four dedicated flags. No other parser uses them yet, so that still needs checking.

The same pattern is repeated in several sibling parsers, and each one needs the identical edit so the outputs agree. At least one of them also has its NormalizeAddress not marked override, which is worth checking against its base class. Any formatter or comparer that reads HasRuralRoute or RuralRouteBoxType to detect these routes will probably need to read the new flags instead. That still needs a look.

There are three edge cases. A box with no number should leave PostOfficeBoxNumber as just the type. A route with no box should not set any box flag. A plain rural route must still set HasRuralRoute. Tests should parse one highway contract route address and one star route address, each with and without a box number. They should assert that the matching flags are true, that HasRuralRoute and HasRuralRouteBox stay false, that RuralRouteBoxType stays empty, and that PostOfficeBoxNumber equals the box abbreviation, followed by a space and the number when one is present.